The drive-counter maintenance panel sets up no state of its own when it opens. Its release already detaches handlers from the synchronized state, the motor-running and current-injection states and the drive-counter checkbox, but nothing ever looks those up or subscribes to them. So the panel does not follow synchronization, motor or DC-injection changes, or the report checkbox. It should find the drive, its RAM configuration, the maintenance report's counter checkbox and "done" flag, and the Environment states on open, and track their changes until release, as the other service panels now do.

The presenter already has a ReleasePresenter that detaches each handler, with null checks for attributes that were never resolved. Nothing in the class fills those fields when the panel opens, so the release path has no matching setup. I am adding an InitializePresenter override. It locates the drive with GetDevice(kernel, DEV + DRIVE) and casts it to DD.SysDev.Architecture.DeviceBrick for _systemBrick. From the device parameters model it reads the RAM configuration and the "MaintenanceReportCfg" configuration, then takes the Value attribute of "CBDriveCounter" and of "DCDone". From the extra-data ParametersManagerBrick it reads the synchronized, motor-running and DC-injection attributes, plus the service password level.

Every lookup uses null-conditional access, so a missing device, model, configuration or parameter leaves the field null and does not throw. That keeps it in line with the null checks in release. Each subscription is guarded, and I subscribe only to what release unsubscribes. OnAttributeValueChanged goes onto both the motor-running and current-injection attributes, and only when both resolved. That pairing needs checking against ReleasePresenter: if release detaches each one separately, a case where only one of them resolves should still unsubscribe cleanly. testDoneAttrib and ramConfiguration are read but not followed. The override ends by calling base.InitializePresenter(id) and returning its result, the same shape the sibling presenters use.

A test should open the presenter against a kernel that has the drive and Environment elements and check that a change on the checkbox, the synchronized state, or motor/injection reaches the handlers. After ReleasePresenter, the same changes should no longer reach them. A second case should open the presenter with no drive present and confirm that initialization and release both finish without exceptions.